The protocol's setters do not fully enforce their own limits. The angle of increment is checked against hard-coded bounds, 0.1 and 360 degrees, and ignores the Min_Angle_Of_Increment and Max_Angle_Of_Increment properties that exist for exactly this purpose. IntegrationTime accepts any value and leaves range checking to the editor. FramesToAverage accepts zero or negative counts. A protocol loaded or built outside the editor can therefore hold invalid settings. Each of these properties should reject out-of-range values itself, with a clear message.

Right now the AngleOfIncrement setter throws when the value is above 360 or below 0.1. Its comment says these limits are deliberately independent of Min_Angle_Of_Increment and Max_Angle_Of_Increment, so the class publishes limits that its own setter does not use. IntegrationTime has a doc comment saying the editor checks min and max, and its setter just assigns. FramesToAverage assigns whatever it is given. Any path that bypasses the editor can store values the hardware or the acquisition loop probably cannot handle, such as loading a file or setting properties from code.

I want each setter to be the single place where its value is validated. For the angle, I compare against Max_Angle_Of_Increment and Min_Angle_Of_Increment and put those values in the exception messages, so the text always matches the real limit. For integration time, I check against Min_IntegrationTime(-1) and Max_IntegrationTime(-1). I am assuming -1 selects the current bin mode, and I still need to confirm that in those functions. The messages use milliseconds. For frames to average, the only firm rule is at least 1.

I need to check a few things elsewhere. Deserialization order matters: if bin mode is set after IntegrationTime during loading, a valid saved value could be rejected against the wrong mode's limits. Existing saved protocols with angles inside 0.1–360 but outside the property limits will now fail to load. The editor's own checks may become redundant. Tests should cover values exactly at each bound (accepted), values just outside (exception with the expected message), and FramesToAverage at 0 and 1.